When a board's prefab cannot be loaded, opening it fails badly. The loader passes the missing asset straight into instantiation and errors out, and the board type stays registered in the layer list. Later opens then get the wrong depths. A failed open should come back as null and leave no stale entry.

Right now `LoadPrefab` takes whatever `ResourceManager.LoadAsset` returns and hands it to `Object.Instantiate`. If the asset is missing, that call fails, or `GetComponent` runs on nothing. The public open path has already placed the board type in `uiBoardTypeList` before it calls the private `Open<T>(boardType, depth)`. It works out the depth from `(uiBoardTypeList.Count - 1) * UISPACE`, so a type whose open failed still takes up a slot and pushes later boards deeper. I'll make `LoadPrefab` return null when the prefab resource is null. I'm probably relying on `Open<T>` already passing a null result up, and that still needs a look.

In the public open, I only remove the type from `uiBoardTypeList` when the returned board is null and `_curOpenBoards` doesn't already hold that type. Removing it unconditionally would drop the slot of a board that is genuinely open, since an existing entry keeps its old slot. Tests should cover two things. First, opening a board with a missing prefab returns null and leaves the list count unchanged. Second, reopening an already open board still keeps its entry.